Dialogs opened from this project-manager control, such as the pay-info form, the bid service fee payment form and the CR file download form, are never released after they close. Each time a user opens one, window handles and other resources pile up. Every such dialog should be freed once the user closes it.

This control creates several forms and shows them with ShowDialog(this). One is FrmPayInfo on the bid service fee path. Another is the `pay` form in the else branch, which may raise OnPayBidServiceFeeComplete. The third is FrmDownloadCRFile in the download handler. None of these forms is disposed. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. Repeated clicks therefore keep piling up unmanaged resources.

The smallest fix is to call Dispose on each form right after its dialog returns. For `pay`, the call goes after the result check and the completion callback, so nothing reads the form after it is gone. A using block would also cover the case where an exception is thrown, but an explicit Dispose call matches the existing style and changes little. A test should show that each form is disposed after it closes and that OnPayBidServiceFeeComplete still fires as before.